When a project is synchronized and a termbase sample is downloaded from the server, the local copy loses its server settings. It is created with rank 0 instead of the server's rank. If it is the server's primary termbase for its target language, its primary flag is also cleared. Downloaded samples should keep the server rank and stay primary when the server marks them primary, so the project matches the server configuration.

Right now a downloaded sample is built through createTBProjectInfo with a hard-coded rank of 0. tb.Rank is ignored, even though the comment says sortTBs recalculates ranks afterwards. Passing tb.Rank instead gives sortTBs the server ordering to start from, rather than a pile of zeros that probably tie. The second problem is in the loop over localList. A primary termbase whose target language has a server guid recorded in primaryTBExists keeps its flag only if its Guid equals that guid. A sample copy gets a new local guid, so that check always fails and the copy is demoted. The code already fills remoteLocalGuidPairs with server guid to local guid pairs while downloading. Rather than recording local guids in primaryTBExists or special-casing samples elsewhere, I'll look up the server primary guid in that map in the same check. If the mapped local guid equals info.Guid, the flag stays.

The direct guid match still works for termbases already in the project. A primary whose guid matches neither the server guid nor a mapped local copy is still demoted, so a language still can't end up with two primaries. The comment above the loop needs updating to describe the new behaviour. Tests should cover three cases. A downloaded sample keeps the server rank going into sortTBs. A downloaded primary sample stays primary. A stale local primary for the same language is still cleared.